Across the codebase there are redundant calls and casts that do nothing: strings converted with ToString twice, parentheses doubled around arguments, int literals cast to int, and char built from a one-character string. In the meeting-record field arrays, ReuTema, ReuDetalle and ReuTitulo are stringified twice. I'd like this noise cleaned up so the code reads clearly, without changing any behaviour or output.

In this file, the arrays that describe meeting fields are built from name, value and type triples. The value is each member's ToString(), and the type comes from S.CampoTipo applied to GetType().ToString(). For ReuTema, ReuDetalle and ReuTitulo, the value is written as ToString().ToString(). The second call runs on a string, so it returns that same string. The result is identical, but it suggests a conversion that never happens and makes those three entries look different from their neighbours. Dropping the extra call keeps each value the same. It also leaves GetType() and the CampoTipo argument as they are, so the type code for each field is unchanged. ReuRut, ReuIde, ReuTtem, ReuFecha, ReuHora and ReuEstado already use a single ToString and stay as they are.

The same kind of cleanup applies elsewhere. Doubled parentheses around CampoTipo and ConvfechaAno arguments go. So do ToString on GetDayName, which already returns a string, the (int) casts on int literals in the Previred dictionaries, and Convert.ToChar("0") where a '0' literal works. None of these change semantics. One edge case is a null member: ToString would throw either way, so behaviour there is unchanged too. I don't think new tests are needed. If there is an existing test of the built field arrays, it should keep passing with exactly the same name, value and type triples.